In the options panel, giving a list option a value overwrites the value box of whichever option is selected. Removing any row drops the current selection, even when another row was removed. Setting a value before the panel's first update can fail. Editing should survive these.

Today `setValue` on a list option always writes its text into `boss.value`. That box belongs to `currentOption`, so with Level selected (showing 5) a Table row's `setValue(1)` replaces it with "Large". I'll write the text only when `this == boss.currentOption`. In `optSub`, `currentOption` is set to null whether or not the removed row was the selected one. So removing the Table row while Name is being edited throws away the selection. I'll clear it only inside the branch that already calls `opt.end()`.

`setValue` also calls `refreshItem(index)`. After `optAdd`/`optSub` set `listChanged`, the rows are not rebuilt until the next Update. Before that, `textList` may be null or hold a different number of rows. The index could point to nothing, or to the wrong row. Since every row is remade then anyway, `refreshItem` can simply return while `listChanged` is set. A test should set a value before the first Update, set one while another row is selected (value still "5"), and remove a row while Name is edited, then finish a normal edit.